The dragon enemy script keeps its Animator in a private field named `abc`. That name says nothing about what the field holds, and it does not match the underscore-prefixed style of the other private fields beside it, such as `_soundManager` and `_col`. Anyone reading the attack, hit and death logic has to look up what `abc` is. The field should have a clear name that follows the script's existing convention. The dragon's behaviour must not change: its attack triggers, hit and death animations, aim delays and destroy timing should all work exactly as they do now.

The script looks up the Animator once with `GetComponent<Animator>()` during setup and caches it in `abc`. Later code reads it in several places. The attack path sets the "New_Trigger" trigger and uses the length of `GetCurrentAnimatorClipInfo(0)` as the delay before `AimOnTarget`. `ResetHit` clears "IsHit". A killing hit sets "IsDead", turns on gravity and enables the collider. A non-lethal hit sets "IsHitTrigger". The final destroy call uses the clip-info length as its delay. The only problem is readability. `abc` is an opaque name sitting next to `_player`, `_soundManager`, `_col` and `_refInGameController`.

I am keeping the cached field and only renaming it to `_animator`. I could replace the field with a `GetComponent` call at each use, but that repeats the lookup for no benefit and goes beyond a naming cleanup. A property wrapper would also be more than this needs. A plain private field with the underscore prefix matches how the rest of the class stores its components.

The field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it therefore cannot drop an inspector assignment on the prefab. The string names passed to `SetTrigger` and `SetBool` must stay exactly as they are, because they are bound to parameters in the Animator controller, not to anything in C#. The `Invoke` and `CancelInvoke` strings name methods ("AimOnTarget", "Attack"), not this field, so they are unaffected as well. Every existing read of the field has to be renamed, including the ones without a null check, such as the clip-info delay, `ResetHit` and the destroy call. I am not changing which sites are guarded, so behaviour stays identical. The empty `if` block after scheduling the next `Attack` also keeps its condition, with only the name updated. The same naming pass touches other scripts. A method called through `Invoke` by string, like the flame's self-disable routine, needs both its `Invoke` and `CancelInvoke` strings updated together with the method name, or the call silently stops firing.

To verify, I expect a clean compile and no remaining references to `abc`. In play mode, a dragon should still fire its attack trigger and aim after the clip-based delay. A non-lethal hit should play the hit animation and resume aiming about one second later. A killing hit should play the death animation, fall under gravity, and be destroyed after a delay equal to the number of clip entries on layer 0.